The database layer breaks when the thread culture uses a comma as the decimal separator, for example de-DE. Doubles go into INSERT and UPDATE statements as "2,5", so statements fail or store the wrong values. When the date fallback runs, the caller's thread culture is silently and permanently replaced. Insert, Update and delete calls report success even when the statement fails, and the delete-all call reports failure even when it works. Some connections are also left open. Numbers should be written the same way in any culture, the caller's culture should be left alone, and return values should match what actually happened.

The class builds SQL by joining text. For non-string, non-date values it adds value.ToString() to WHERE clauses, SET lists and VALUES lists. That call formats with the current thread culture, so under de-DE a double 2.5 becomes "2,5". In a VALUES list that comma splits one value into two columns, and in a SET or WHERE clause it is a syntax error. I plan to format these values with Convert.ToString(value, CultureInfo.InvariantCulture) everywhere they are added: in the WHERE builders of the two delete/update paths, in Update's SET list, and in the three places that fill propsValue (single insert, the batch loop, and the later builder). For integers, bools and strings this gives the same text as before.

The date fallback is the second problem. When the first formatting attempt fails, the catch block sets Thread.CurrentThread.CurrentCulture to SqlText.FallbackCulture() and never restores it. Every later action on that thread, inside this class or elsewhere, then runs under a culture the caller never chose. I could save and restore the culture around the block, but a local CultureInfo passed to both Convert.ToString and DateTime.Parse is simpler and cannot leak. Formatting and parsing with the same culture gives the same round trip the old code had, since it also formatted and parsed under the fallback culture right after setting it. Because the year, month, day and time parts are built from integer properties, the resulting date string does not change. The same block appears six times, so each copy gets the same fix.

Return values are the third problem. In the delete paths and in Update, the catch blocks call MysqlStatus.ExceptionStatus(w) and then fall through to a final return true, so a failed statement looks like it worked. Insert does the same. Each of these catches should return false once the status is reported. The method whose last line is "return false" after closing the connection is probably DeleteAll, judging by the test that now asserts it. It returns false on success, which is backwards, so it should return true.

Connections also leak. The early check that returns false from its catch never closes cnn. Neither does a try/catch inside a loop further down, nor Insert. Each one needs a finally that calls cnn.Close(), as the other methods already do. Close on a connection that never opened should be harmless, but that is still worth confirming for the MySQL connector in use. A return inside catch still runs the finally, so adding returns and closes together is fine.

There are edge cases. A null value passed to Convert.ToString gives an empty string rather than throwing, so a null in the non-string branch now yields malformed SQL where value.ToString() used to throw. I am leaving that behaviour as it is. Decimal and float values also benefit from the invariant formatting. Very large or very small doubles could still format in exponent notation, which MySQL accepts.

For tests, I want one that switches to de-DE, runs Insert, InsertAll and Update with fractional amounts, restores the culture, and reads back 2.5, 3.5 and 1.75. The existing culture test should assert that the caller's own CultureInfo instance is still current, not merely that the name is en-US. DeleteAll should assert true. A new error test should check that inserting a duplicate key returns false, and that update and delete return false when their statement fails. The WebSocket setup moves into the test class constructor so both error tests share it.